The code behind this client-wise global report refers to its header labels, detail sub-report sections, F&O bill charge subreport and the two margin charts by meaningless hex-like field names. Anyone reading the print logic cannot tell which control shows the company name, which section holds the ELM, bill-age, VAR, open-trade, exchange-wise, MTM, gross or top-5 data, or which chart is which. That makes the report slow and risky to change. These controls should have descriptive names that say what each one shows. The printed output must stay exactly the same.

The print setup fills the company name and address labels from CurrentUser. It then goes through the tables in the dataset. For each of T_ELM, T_BillAge, T_VAR, T_OpTrade, T_Exwise, T_MTM, T_Gross and T_Top5, if the table exists and has rows, it binds that table as the DataSource of a detail report band and makes the band visible. The VAR, F&O bill, cash bill and open trade sections also need the GroupByCP parameter to be false. The F&O bill case builds a new FOBillChargeSubRpt each time and puts the table on that fresh object. Last, it fills the current-margin and non-performing charts from filtered lists, keeping only entries whose CurBalance or NPAAmount is not null. Report5Topbbs_BeforePrint reads the effective back colour and the current column value from the top-5 band.

None of this is wrong at runtime. The trouble is that every one of these controls has a name like cd94dfa0ab44579cf1fa4f81ce9b46745. The only way to learn what a field means is to find the table it gets bound to. In Report5Topbbs_BeforePrint that clue is missing, so the reader has to track the field back to the T_Top5 block to see it is the top-5 band. I want names that match how each control is used: xrCompanyName and xrCompanyAddress for the labels. DetailReportElm, DetailReportBillAge, DetailReportVar, DetailReportOpTrade, DetailReportExwise, DetailReportMtm, DetailReportGross and DetailReportTop5 for the bands. xrFoBillChargeSubreport for the subreport control, and xrCurrentMarginChart and xrNpaChart for the two charts.

I am only renaming controls whose role I can prove from the code: each name follows from the table bound to it or the CurrentUser value written into it. Other opaque fields stay as they are for now, such as the logo picture box, the money label and the gross and top-5 cells that get XRBinding entries. For those I would be guessing at a meaning, and a wrong name is worse than an opaque one. The same names, such as xrCompanyName and xrCompanyAddress, are used in the other reports being cleaned up, so the naming stays consistent.

Since this is a pure rename, each field has to change everywhere it appears. That includes the field declarations and InitializeComponent in the designer partial class, as well as this print code. The designer probably also sets each control's Name property and may tie event handlers to these fields, and both of those need a look. If any saved layout, resource file or other code refers to these controls by name, the new names must be used there too, or loading could fail or controls could quietly go missing. Both the cast-to-XtraReportBase and cast-to-XRControl uses must point at the same renamed field. A missed one would be a compile error, not a silent bug, and that helps.

The GroupByCP checks, the null filters on the chart lists, the new subreport instance per print and the colour logic in Report5Topbbs_BeforePrint must all keep their present behaviour. I am changing identifiers only, not conditions. The build is the first real test, because a single leftover old name will not compile.

A test should generate the report with a dataset where each of these tables has rows and GroupByCP is false. It should check that every detail section and both charts turn visible and carry the expected data source. It should also check that the F&O subreport gets a fresh FOBillChargeSubRpt bound to T_FOBill. With GroupByCP true, the VAR, F&O bill and open-trade sections must stay hidden. Top-5 row colouring must still follow the column value, as it does now.